In AvatarInventory, the card update path and the card removal path both hold the working card collection (CardInvenList or CardStorageList) in a local variable with the generic name `list`. The name says nothing about what it holds, and it reads poorly next to the other inventory kinds handled in the same methods. The local should have a descriptive name that makes clear it is the selected card list. Behaviour must stay exactly the same: card deletion, in-place refresh and insertion should all work as they do today.

In the card update method, a local `List<ItemCard>` called `list` is set from `invenType`. INVEN_CARD gives CardInvenList and STORAGE_CARD gives CardStorageList. If no case matches, the method returns early. After that it removes, replaces or adds an entry: a `m_templateID` of zero or below means deletion by `m_index`, an existing matching index gets a new `ItemCard`, and otherwise a new card is appended. Further down, the removal-by-index method has an INVEN_CARD/STORAGE_CARD branch. It picks the same two lists with a ternary into a `var list`, then removes the first entry whose `CardInfo.m_index` equals `index`. Nothing is functionally wrong. The only problem is that `list` is too generic to say which collection it is, when the surrounding code deals with several inventory kinds.

I'm going with a pure rename to `cardList` at every use in both places, and nothing else. I thought about removing the duplication between the switch in one method and the ternary in the other with a shared helper that picks the card list. That would change structure, though, and this should stay a naming cleanup. Both locals are method-scoped, so a rename can't reach callers or other files. I still need to make sure the new name doesn't collide with another local or parameter called `cardList` in those methods. The other branch of the removal method, above the card branch, should also get a check in case it declares its own variable under the new name in an overlapping scope.

The logic is unchanged. That includes removing inside a forward loop and returning right after, the null check, and the early return after deletion. The existing tests for this code should still cover deleting a card by index from inventory and from storage, refreshing an existing card in place, and appending a card that isn't there yet. They should pass unmodified.